Two remote customer actions currently act on any path the caller sends. The news action writes the console news file wherever it is told, and the file action deletes files matching a mask in any folder on the machine. Both should only work on paths inside the service's share directory. A request that points elsewhere should be refused, with the same "wrong request structure" answer other bad requests get, so the client sees status -1. Nothing should be written or deleted in that case. The existing happy-path tests should keep passing with targets inside the share.

Right now the presenter's DUSCustomerActionNews branch splits the extra data on '|'. It takes the first field as the full name of the news file and joins the rest back together as the content. The only check is that at least two fields exist. FileAction is similar: the first field is the action, such as DELETE, and the second is a path with a mask. Again the length is the only check. So whatever folder the client names gets written to or cleaned. The tests hide this, because both happy-path tests use CommonTests.TempDir(), which is outside the service's directory.

I want one path check on the server, in both branches, next to the existing length check. The news check looks at the first field and the file check at the second. Putting it in the presenter means every client goes through it, rather than trusting each caller to check. When the check fails, the file action presumably lands in the existing error reply. The news branch has no else for that case today, so it needs one that sends the same "STOP|" message. The news test expects -1 from that reply. Because the file action's path carries a wildcard mask, the comparison probably has to be made on the folder part or on the normalised full path. Relative segments like ".." need a look so they can't climb out of the share.

The existing tests need new targets: a NEWSACTION and a FILEACTION folder created under service.DirectoryDUS. Two new tests should pin down the refusals. A news request whose target is in a temp folder returns -1 and leaves no news.xml there. A DELETE with a "*.tmp" mask in a temp folder returns -1 and the file is still there afterwards.